The navigation handler in EBooking no longer builds against the current NavigationCommand enum. The enum now names its members Previous, NextPage and PreviousPage, while this code still uses the older Prev, PageDown and PageUp. Until every reference is updated, the calendar cannot be built or used. Paging and stepping must keep working exactly as before in every range: Day, Week, TwoWeeks and Month. That covers how Day view treats page commands, how the two-week layout picks its first day, and the empty segment list published when the cursor and NavDateSegment are on different days.

The handler branches on navCmd in several places. In Day range it first turns page commands into single steps: a page-down becomes Next and a page-up becomes Prev. It then moves startDate by one day for Next or Prev. For page commands it moves by seven days in week ranges and by a month (moveMonth) in the other branch. In TwoWeeks it sets firstDayForRange per command: Up and Prev use beginOfWeek(startDate), Next uses the day before, page-up uses the week of the day before NavDateSegment, and page-down uses NavDateSegment's own week. At the end, Next or Prev with the cursor on a different day from NavDateSegment drops the count to 0.

The logic is fine. What broke is the vocabulary: NavigationCommand now has Previous, NextPage and PreviousPage in place of Prev, PageDown and PageUp. Other EBooking code is moving to renamed enum members at the same time, such as WHRuleType, AppointmentSource and HeaderDateContentType, so this is probably part of one shared contract update. The simple fix is to swap each old member for its new equivalent one for one. I am not adding integer casts or aliases to keep the old names alive, because that would hide the mapping and break again on the next reshuffle. Next and Up keep their names, so those comparisons stay as they are.

The one real risk is getting the mapping direction wrong. PageDown has to become NextPage and PageUp has to become PreviousPage. A swap there would still compile but would reverse paging, and it would also move the TwoWeeks firstDayForRange onto the wrong week. The Day-range remap must still send NextPage to Next and PreviousPage to Previous. I also still need to check the rest of the file and the other callers, such as key handlers or toolbar buttons, for leftover old names or switch statements over NavigationCommand.

Tests should pin down the following. In Day range, NextPage behaves like Next and PreviousPage like Previous, each moving startDate by a single day. In Week range, a page command moves by seven days. In TwoWeeks, PreviousPage and NextPage produce the expected firstDayForRange relative to NavDateSegment. Next or Previous with the cursor off NavDateSegment's date still publishes an empty segment list while the cursor moves.